Setting a fractional frame rate in the video conversion options is broken. A value like "23.976" or "29.97" either crashes the parse or gets mistaken for the "0.0" default, because any text containing "0.0" matches. Fractional rates should parse correctly and only an exact "0.0" should trigger the default.

The branch that reads the frame-rate value checks `value.Trim().Contains("0.0")` to decide on the 24000/1001 default. That substring test also matches real rates, such as "30.0" or "60.05", and sends them to the default. The final fallback runs `Convert.ToInt32` on the trimmed text and multiplies by 1000 to get `frame_den`, with `frame_num` set to 1000. `Convert.ToInt32` throws on any decimal string, so a common rate like "29.97" probably never reaches a usable value at all.

I'll make the default test an exact string comparison with "0.0". In the fallback I'll parse the value as a double using `InvariantCulture`, so a period decimal works the same on machines with a comma-decimal locale, then multiply by 1000 and round to int. I round rather than truncate because products like 29.97*1000 can land just below the integer. The earlier branches stay as they are.

Tests should cover "29.97" giving 29970/1000, "30.0" no longer falling into the default, "25" still giving 25000, and "0.0" still giving 24000/1001. Non-numeric text will still throw from `double.Parse`, as it did before.